The control-flow range analysis for KRL derives wrong or crashing bounds from comparisons that involve a negative or zero factor. Conditions such as "-2 * X > 6" or "-X > 5" produce a bound pointing the wrong way, since the relation is never flipped. A zero multiplier or a zero right-hand side in "c / X op v" triggers a division by zero. These cases should yield the correct bound, or no range at all when none can be derived, so the analysis neither misleads nor crashes.

When a comparison has a multiplication with an identifier on one side and a constant on the other, the solver currently divides the compared value by the constant and always applies info.Operation. For "k * X op v" that is only right when k is positive. A negative k must flip the relation, so I need info.InvertedOperation. A zero k makes the bound meaningless and divides by zero, so the method should return null there. The left-constant and right-constant multiply branches have the same flaw and need the same fix. In the "c / X op v" branch the comment admits that v = 0 throws. I'll return null when info.Value is 0 and update the comment. The unary-negation branch multiplies by GetSignFactor() and keeps the relation, and its comment even documents "-X > 5" as X > -5, which is wrong. It should invert when the sign is negative and the comment should say X < -5.

I'm checking the sign explicitly instead of always inverting, so positive factors keep today's behaviour. Returning null matches what the method already returns when it can't derive a range. The "c / X" branch always inverts, and I'm leaving that alone, though it is probably worth a later look for negative c or v. Tests should cover "-2 * X > 6" giving X < -3, "X * -2" on the other side, "0 * X > 1" giving no range, "12 / X > 0" giving no range without throwing, and "-X > 5" giving X < -5.